The room classifier, split-floor and schedule windows each build their own tick-box column by hand, and the copies have drifted. The split-floor tick is centred vertically and can be disabled per row, while the others are not centred vertically. The goal is one consistent tick column across these grids, each tick still reaching its row immediately, so that future grids behave the same.

Today RoomClassifierWindow.BuildTable creates a CheckBox through FrameworkElementFactory, centres it horizontally, and binds IsChecked two-way with PropertyChanged to RoomGroupRow.IsChecked. It wraps this in a 40-wide DataGridTemplateColumn headed by Messages.e(). The Ralvevia schedules window does the same. SplitFloorWindow also centres the box vertically and binds IsEnabled to CanSplit. The cause of the drift is copy-paste. The fix is a single ControlFactory.CreateCheckColumn(isCheckedPath, enabledPath = null), because ControlFactory already builds columns and grids. An optional enabled path lets one helper cover the split-floor case without a second variant, and leaving it null adds no IsEnabled binding at all. I'd rather not subclass DataGridCheckBoxColumn: it behaves differently around edit mode and would change how quickly a tick commits.

Each caller shrinks to a single Columns.Add call. The ToggleButton/Primitives and Binding usings in the callers become unused and go away. System.Windows.Data stays in the classifier file, probably for its other columns, and that needs a check. One visible change is that the classifier and schedule ticks become vertically centred too. Tests should confirm that the header, the width of 40 and the two-way PropertyChanged binding are the same in every window. They should also check that IsEnabled follows CanSplit only when an enabled path is passed.